Starting a DCC file send or DCC chat from a nick's context menus (the user-info menu and the communication menu) starts background work whose outcome nobody observes. If the flow fails after it has begun, the error can be lost without the user seeing it. Both menus should start DCC send and chat the same way, and any failure should be reported to the user instead of vanishing.

Today each of the four menu entries wraps `_ = BeginDccFileTransferFlowAsync(net, nick, displayBuffer)` or `_ = BeginDccChatFlowAsync(net, nick, displayBuffer)` in `TryRun`. `TryRun` only sees what throws before the returned task is discarded. Anything that goes wrong after the first await goes unobserved, so the "Could not start DCC SEND" or "Could not start DCC chat" message never appears for it. The accept side is already moving off the same pattern. `_ = AcceptDccOfferAsync(...)` becomes a synchronous `AcceptDccOffer` call that also receives the prompt window. The chat accept path refuses offers from an IRC session that has ended and routes failures through the session's `Failed` event into the chat window. The outgoing side should match that.

I'll replace the fire-and-forget calls with synchronous `InitiateDccSend(net, nick)` and `InitiateDccChat(net, nick)` entry points. Those entry points own the async work and its error reporting, so the menus stop discarding tasks. They take only the network and the nick. The `displayBuffer` argument is dropped, so where status and failure lines end up probably needs a look. They likely go to the network's own buffers or to the DCC window. I'll keep the existing tooltips, the `TryRun` wrappers and the `true` flag untouched, and keep the user-info and communication menus calling the same code. A test should check that a failure raised after the flow has started reaches the user, that both menus go through the same path, and that a send or chat started on an ended session is refused the way incoming offers are.